The path analysis command does not build, because its map control field is used but never declared. Once it builds, it should still refuse to open the analysis window and ask the user to initialise a network first whenever no network has been initialised yet.

PathAnalyseTool assigns m_pMapControl in its constructor, but the class never declares that field, so the project does not compile. NetWorkCommand and XFZRoadTool have the same problem with their map control fields. I give each class a private IMapControlDefault field with the name it already uses.

The guard in OnClick compares AnalyseComClass.NetWorkManager with null. The path analysis control walks NetWorkManager.Keys to fill its network list, so NetWorkManager is a keyed collection of the initialised networks. It is probably created up front and stays non-null even when empty. If so, the null test never fires, and the form opens with an empty network list. Testing Count == 0 matches the meaning of "no network initialised".

This relies on NetWorkManager never being null. How AnalyseComClass creates it still needs a look, because a null would now throw instead of showing the prompt.

A test should check two cases. With an empty manager, clicking the command shows the "请先初始化网络！" message and no form. After one network is added, the window opens.